Players have no way to buy the extra info on an AI entity. The purchase has to reach the host, take the info cost from the team's funds, and mark the info as bought for everyone only when the funds cover the cost.

In SrGamePlayer, purchasing info today goes through GetComponent<SrQuestManagerPlayer>().CallCmdPurchaseInfo(id), which covers quest info. Nothing lets a client ask the server to buy an entity's extra info. AIEntity now gets a host-side PurchaseInfo that checks CanPurchaseInfo, asks the money manager to offset the funds by the cloneable's PurchaseInfoCost, and sets the PuchasedInfoIdx synced flag only if the offset succeeds. The missing piece is a route from the player to that method. The player object is what has client authority, so it is the right place for the command.

I'll add CallCmdPurchaseInfo(uint) as the client-facing wrapper and a [Command] CmdPurchaseEntityInfo(uint) that resolves the network id with FindEntity. The overload sits next to the quest version, whose argument type still needs a check so the two can't collide. A stale id returns null and should simply do nothing. A test should pin down three things: the flag stays unset when funds are short, it is not bought twice, and it is never bought on a hijacked entity.